Every scene builder in the Host code carries its own private copy of the same GameObject helpers: a child, a widget, an inactive holder and a button. The battle lobby's and the hero screen's copies carry prefixed names. These copies should become one shared set that every builder uses, so they cannot drift apart.

This file has its own static Widget<T>, which makes a named GameObject, parents it without keeping world position and adds a component. It also has Inactive, which makes a GameObject deactivated before any parenting so its components wake only after their references are set. The battle lobby builder has the same helpers under BattleChild, BattleWidget, BattleInactive and BattleButton, and the hero builder has HeroWidget and HeroInactive. I am moving Child, Widget, Inactive and a Button into one public static class in Host and bringing it in with a using static directive. Call sites then keep their short names. Inactive keeps its null-parent case, because callers such as the root popups pass null.

This file's Button takes an EventDelegate.Callback, not a target object and a method name. A using static member does not hide a method declared in the class itself, so its remaining Button and Point stay local for now. Other builders still need their prefixed copies deleted. A test should check that the same hierarchies, names, inactive states and click bindings come out after the move.